When the fortress defense editor opens, it starts from the saved defend team, but the tower selection does not start from the saved defense. The saved tower should be preselected so that saving without changes keeps it. If no tower is saved, none should be selected.

Today `ResetPreDefenderTeam` only copies `m_owner.GetDefendTeam()` into `CombatMgr.Instance.m_preDefenderEditTeam`. Nothing sets `CombatMgr.Instance.PreEditTower` from the player's saved defense, so the tower the editor begins with probably comes from whatever was left there before. That could be a default, or another player's or session's choice. I'll set the team and the tower together in this one reset, so both are always reinitialised at the same point.

The saved tower lives on `m_owner.defInfo.tower`. Either `defInfo` or its `tower` can be null, for example for a player who has never saved a defense. In that case I'll assign a fresh empty `ShootingTower` rather than null, which stands for "no tower selected" and keeps later readers free of null checks. Whether `PreEditTower` exists and how the editor reads it still needs a look. A test should give the local player a `defInfo` with a typed tower and check that `PreEditTower` carries it after reset. It should also check that a null `defInfo` yields an empty tower.